The simulated account works out US market hours on its own, so it can disagree with the market status shown elsewhere, such as the new market brief for the AI agents. We want one notion of whether the stock session is open, shared by the sim account and everything else.

Right now SimAccount.MarketOpen looks up America/New_York in a static TimeZoneInfo field and converts the UTC time. It calls the market open on weekdays from 9:30 up to, but not including, 16:00, and its summary says holidays are left aside. The agents' brief in TerminalData now needs a label for the session from the same clock. If that label and the sim's gate are computed separately, they can drift apart: the brief could say the market is closed while the sim account still fills an order. So I'll have MarketOpen defer to MarketClock.Status(utc).Open and delete the NewYork field and the inline time checks.

MarketClock has to keep the same behaviour: the 9:30 bound counts as open, 16:00 counts as closed, and weekends are closed. I'll keep the method's public signature as it is so existing callers and the summary comment stay valid. Any holiday handling in MarketClock still needs a look. The bot test already checks that INTC buys only fill while IsMarketOpenAsync says the market is open. A direct test of the boundaries at fixed UTC times, on both sides of a daylight-saving change, would pin this down.